A local boolean in the DataView lookup helper is named `OrderIncluido`. That name uses PascalCase and mixes English with Spanish, unlike the rest of the namespace, and it reads as "order included" when the check is really whether the sort columns match. Rename it to a clear Spanish camelCase name without changing behaviour.

In this lookup, when `dv.Sort` is not empty, the code splits the sort string on commas. It strips any trailing ASC or DESC and any surrounding brackets, then compares the result with `nomColumnas` using `SequenceEqual` with `StringComparer.OrdinalIgnoreCase`. Only when the two sequences match does it call `dv.FindRows(valores)` and add the results to `lista`. The variable holding that result is `OrderIncluido`. The name is misleading because the test is an exact ordered match, not inclusion. It is also PascalCase for a local and mixes English into otherwise Spanish identifiers such as `columnasOrden` and `nomColumnas`.

I'll rename it to `coincideOrden`, which says "the order matches" and follows the surrounding camelCase Spanish style. I'm not touching the comparison itself: case-insensitivity, order sensitivity and the regex stay exactly as they are. The variable is local and used only in the following `if`, so nothing else needs to change. No new test is needed, but existing tests covering matching and non-matching sort orders should still pass unchanged.